The camera-view code that picks and switches car views is hard to read. The field holding the camera controller is called `cc`, so paths like `cc.target.cc.window` repeat the same short name for two different objects. The lookBack logic stores its inside/outside test in a variable named `flag`. The view-profile setup passes bare numbers through locals named `speed`, `speed2`, `speed3` and `speed4`, and `speed` also hides the class's public `speed` field. Please give these clear names and simplify the view header message, with no change in behaviour.

This class keeps a `CameraControl` in a private field named `cc`, assigned in `init`. The camera controller's `target` also has a `cc`, which holds the car's parts. So `lookViewAdaptions` reads `this.cc.target.cc.window.bright.material`, where the two `cc` segments are unrelated objects. Every time I read that I have to stop and work out which one is meant. Renaming the field and the `init` parameter to `camCon` keeps `target.cc` as it is and makes the chain read as camera control, then target, then car parts. The uses in `lookView` that clear `timeFore` and `timeBack`, and the `setViewProfile(target)` call, move over too.

In `lookBackView` the result of `viewInside()` goes into `flag`, which tells the reader nothing. Calling it `inside` makes the two guards read directly: inside and not already `InBack` goes to the in-back view, and not inside and not already `ExFront1` goes to the exterior front view. I am leaving the non-short-circuit `&` as it is. `!=` binds tighter than `&`, so each guard already combines two booleans, and neither side has side effects. Changing to `&&` would be a style change with no effect on behaviour, and it does not belong in a rename.

The biggest gain is in `setViewProfile`. Four float locals are passed as the last two arguments of `setVP`. `speed` is 0 and is used with `speed4` (3.2) for every exterior view except the two centre views. The centre views use `speed2` and `speed3`, both 2.4. The names hide which pairs belong together, and the local `speed` also shadows the public `speed` field of this class, which is a quiet way for a later edit to pick up the wrong value. I am naming them `gap`, `followSpeed`, `centerGap` and `centerSpeed`. These are my reading of how `setVP` uses its fourth and fifth arguments, and I should check its parameters to be sure the names fit. The values and each call site's choice of pair stay exactly as they are, so the 2.4/2.4 centre pairing and the 0/3.2 pairing for the orbit positions keep their meaning.

In `lookView` the header text is built with `string.Concat` over an object array. Plain `+` concatenation produces the same string: "View #", the view index, two spaces, then `viewName()`. The duration of 3f and the `GTextArea.Header` area are unchanged. This reads as one line and avoids the array.

Nothing outside the class sees these names. `camCon` is private, `init` is called by position, and the rest are locals. So no callers need updating, although a quick search for named-argument calls to `init` is cheap. The comments in `init` and `lookView` about view names and timer resets still apply and stay where they are. The same kind of cleanup is going on in the nearby input and camera-control code, such as `num` becoming `now` or `dt`, but each file stands alone.

Since behaviour must not change, a test should fix what is visible. For each view index, the profile should give the same `setVP` arguments as before, with the centre views getting 2.4 and 2.4 and the others 0 and 3.2 at their radius, `dist`, `dist2` or `dist3` offsets. `lookView` with `show` set should post the identical header string. `lookBackView` should still choose `InBack` when inside and `ExFront1` when outside, with apply 0. Window materials and sparking should still follow `viewInside()`.